The road template section code still uses the old enum member names: ObjectUse.None for "terrain gave no answer" and CurveHSense.Zero for a straight, uncurved stretch. The rest of the library now uses a consistent set of names, such as Undefined for "no value" and Aligned for a point lying on the line through its neighbours. This file needs to follow those names so the project builds and reads consistently. Template behaviour must not change: cut/fill defaults, pivot-border choice on tangents, and shoulder slope selection should all work exactly as before.

This template code asks the terrain which way each side goes through CheckUse. When the terrain gives no answer, the left side counts as cut and the right side as fill, and that "no answer" is currently tested as ObjectUse.None. In three places it also treats CurveHSense.Zero as the straight case. Those places are the pivot-border choice, where the border follows the sign of Slope, and the two shoulder branches, where a tangent is handled like the inner side of a curve: the shoulder height uses the internal slope, and the slope is at least InternalFormula[0]. Elsewhere the enums are being renamed. ObjectType.None becomes Undefined, and PointPosition.LINE_ALIGNED becomes Aligned, which maps to CurveHSense.Aligned in the curve-sense check. CurveSense is also now handled as a CurveHSense rather than an int. This file has to move to the same names: ObjectUse.Undefined and CurveHSense.Aligned.

I could keep the old names as aliases inside the enums, but then each meaning would have two spellings, which undoes the cleanup. So I change the references instead. The mapping has to keep the meaning exactly. Aligned is what the side check returns when a vertex lies on the line between its neighbours, and that is the no-curve case Zero stood for. Undefined is the no-value result from CheckUse. I still need to confirm that CheckUse really returns Undefined on a terrain miss and not some other member. If it didn't, every terrain miss would silently keep its raw value and skip the cut/fill default. The using for TortaTix.Roads.Sections.Corridors looks unused here, probably like the stale usings being dropped in other files, so I remove it and let the build confirm that.

Tests should pin down the behaviour that must stay the same. With no terrain answer, the left side must come out as cut and the right side as fill. On an aligned stretch, the pivot border must follow the sign of Slope, and both shoulders must take the internal slope, with height equal to minus the absolute value of surfaceSlope times shoulder width. On a right curve, only the right shoulder should take the internal branch.